NPCs that are set up or recycled have their rotations reset to an all-zero quaternion. That is not a valid rotation, and the recycled characters can end up with broken transforms. Every reset should leave the NPC and its children with a proper unrotated orientation.

Asking the character manager for the current NPC also returns the wrong object. It looks the NPC up by kill count, which keeps growing while the NPC pool is reused in a cycle. It should return the NPC the player is actually facing, and keep doing so as the pool wraps around.

Every reset of an NPC transform in CharacterManager, both in the initial pool setup and in NextNpcLoad for the parent and its two children, assigns new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not the identity. Unity does not treat it as "no rotation", and it can produce degenerate matrices or odd results once anything multiplies through it. The intent is plainly to clear the rotation, so Quaternion.identity is the value that matches. The same pattern sits in Character's reset code and in Hamburger.OnEnable, and those need the same correction so the whole project agrees.

GetCurrentNPC indexes npcs with _npcKillCount. Kills only go up, but the pool is a fixed-size ring. NextNpcLoad works from _index and _index1 and positions the next NPC relative to the previous one. So once the player has gone through more NPCs than the pool holds, the kill count no longer points at the active slot, and it can overrun the list. It is also coupled to scoring, which is the wrong thing for a lookup. What I want is to derive the answer from the index the manager already uses for loading. That is currentNPCIndex plus one, wrapped by currentNPCNum, so it stays inside the pool and follows the recycling order.

For that to work from the start, currentNPCIndex needs a known value once the initial pool is built. I set it to maxNPCNum - 1 at the end of the setup loop, so that before any advance the "next" slot wraps to index 0. I still need to check that NextNpcLoad and whatever increments currentNPCIndex keep it consistent with _index/_index1. I also need to check that currentNPCNum equals the real pool size whenever this is called, since a mismatch with maxNPCNum would send the modulo to the wrong slot. The round test expects npcs[1] to be current after the first NPC has been handled, so the advance logic has to move the index by exactly one per NPC.

Separately, Character subscribes OnComplete to the Spine state's Complete event every time it starts an animation. Repeated lobby, ready and run animations therefore stack duplicate handlers. Removing the handler before adding it keeps a single subscription and is cheaper than tracking a flag. It is harmless if the handler was never attached.

Tests should pin three things. A recycled NPC's parent localRotation equals Quaternion.identity. GetCurrentNPC returns the expected pool entry, npcs[1], at the point after the first NPC is handled. And after several animations the player's Spine state has exactly one OnComplete in its Complete invocation list. The existing checks, that no engine errors occur and that kills and score advance, should keep passing.